When one of these enumerator objects is deep-copied, the copy's SelfEnumerator still points at the original object, so enumerating through the copy walks the source's state instead of its own. A copy that referenced itself should reference itself after copying.

The copy routine deep-copies Items through __getDeepCopy and copies Index by value. It then assigns SourceEnumerator and SelfEnumerator straight from the source object. SelfEnumerator is probably a self-reference in the common case. If so, the new object ends up pointing at the old one. Anything that goes through SelfEnumerator on the copy then reads or advances the original's Index and Items. That breaks the independence a deep copy is supposed to give, and the copy and the original can interfere with each other.

The fix is to check whether the source's SelfEnumerator is the source itself, by reference equality. If it is, the copy points at itself. If it is not, the existing reference is kept, so any outside enumerator the field holds is preserved. I am not deep-copying SelfEnumerator in the general case, because that could recurse or duplicate objects the copy does not own. SourceEnumerator keeps its plain assignment here. Whether it can also be a self-reference still needs a look. A test should deep-copy an object whose SelfEnumerator is itself and assert that the copy's SelfEnumerator is the copy. It should also assert that a foreign reference is carried over unchanged.